When a new game starts, the board spawns one more fruit than the configured fruitCount, because the setup loop is off by one. Anyone who sets fruitCount to control how many fruits a game begins with gets one extra. The tests currently enshrine this, asserting fruitCount + 1 at load and hard-coded lengths elsewhere. The starting number of fruits should equal fruitCount exactly. The tests should then state that count in terms of fruitCount rather than fixed numbers.

In the snake setup code, right after fruitDelay is set to 200, a loop calls addFruit with the condition i <= this.fruitCount. That runs fruitCount + 1 times, so fruitArray starts one larger than the setting. The load test expects exactly that, game.fruitCount + 1. Other tests hard-code 6 as the length after a fruit is eaten and replaced, and 7 after a delayed extra fruit spawns. Those numbers only line up with the current fruitCount and the off-by-one, so they say nothing about intent. The fix is to make the loop bound strict, i < fruitCount. I don't want to lower fruitCount by one, which would hide the bug and change what the field means.

With the strict bound, the load test should assert fruitArray.length equals fruitCount. The eat-and-replace test keeps the count at fruitCount right after eating, again after Run(50), and at fruitCount + 1 after one more tick. I'll express each of those relative to fruitCount so they survive a retune, and do the same for the +20 scoring test. The fruitDelay timing and the extra spawn from that tick stay as they are; only the starting count moves.

One test gets subtler. FourthFruitOfAKindPullsTheRestOfThatKind sets maxFruit to 0 and works with several fruits of one kind, using a six-slot kept array. It probably relied on the extra initial fruit. With one fewer fruit at start, I'll call game.addFruit() explicitly before zeroing maxFruit, so the test keeps enough fruits to check what it checks. That still needs a careful look when I run it.